When a client card has no validity date and someone opens its form and saves it, for example just to change the number of visits, the empty validity date does not stay empty. Saving a card should leave its validity date as it was, here NULL in the database. Otherwise a plain edit quietly gives the card an expiry it never had.

In the card form's save code, the values are pushed into _MetierCarteClient one field after another. Among them is SetCarteClientDateValidite(avDateValidite.Date). The date passage field goes through NextGenDate, which copes with a missing date, but the validity field is read through .Date. That probably returns a concrete date even when the control is empty, so a NULL date_validite gets overwritten on every save. The simplest fix is to stop writing the validity date from this form, which leaves the stored value alone. I considered switching the call to a nullable accessor like the one used for the passage date. I'm not sure avDateValidite offers one, though, and dropping the call is the narrower change. I still need to check that nothing else on this form is supposed to edit the validity date, because after this change an edit made in that control would no longer be saved.

For the test, I'll extend the existing card-form test, which already sets date_passage to '0001-01-01' for the merge case. It will also set date_validite to NULL, change vNPassage to 3, validate, wait for the form to close, and check that n_passage is 3 and that date_validite is still NULL. The rest of the test keeps opening the card from the "Liste des cartes" menu.